The FlagEntry test's comment about which icon each test picks is now out of date. PagesMenusTests no longer takes the first icon in the cmbFlag list. It takes the first one no status already uses. The comment should say that, so readers don't misjudge how the two tests avoid picking the same icon.

This test reads FlagEntry.aspx and picks the value of the last option before the closing select tag. It saves a status named Signed50 with that icon and then checks that the context menu refresh includes it. The trailing comment contrasts this with PagesMenusTests, which it says "takes its first". That test is changing: it now walks every cmbFlag option and chooses the first icon whose FLAGIMAGEID has no FLAGMASTER row. The reason is that the list offers every icon and other tests' statuses already hold some of them.

That change leaves this test's own logic alone. The last icon is still a reasonable pick, and the other test now skips icons that are taken anyway. So the only thing to correct is the comment, which should say PagesMenusTests takes the first icon no status has. No assertion changes here. I'm not adding a test, because the behaviour is unchanged.